The helper that works out how many units a promotion discount covers keeps its own copy of the min/max quantity rule. This copy can drift from the rule in the promotion service, so line totals may disagree with what the service charges. The count should come from one shared rule, and the helper should still return 0 when the promotion does not apply.

Right now `DiscountQty` returns 0 when the promotion isn't applicable or qty is zero or less. It also returns 0 when a positive minimum isn't reached. Otherwise it returns qty capped at a positive maximum, and a 0 minimum or maximum means there is no limit. That is a second implementation of logic that `PromotionService` already owns, probably as `DiscountedQty(qty, min, max)`. Two copies invite divergence, for example in how the minimum or the cap is treated. I'll keep only the `isPromotionApplicable` gate here and delegate everything else to `PromotionService.DiscountedQty`. I won't move the applicability check into the service, since the call sites already pass that flag.

Dropping the `Math.Min` call means `System` is no longer needed, so that using becomes the `PromotionServices` namespace. I still need to confirm that the service's version handles qty ≤ 0 and a zero min or max the way the old code did. Tests should cover not applicable giving 0, qty below the minimum giving 0, qty above the max being capped, a zero max meaning no cap, and zero or negative qty.